When a sheet contains merged cells, the rendered output (outside draft mode) draws border lines inside the merged area, not just around it. Each cell in the merge contributes its own top, bottom, left and right edges, so a merged block with borders set shows a grid of interior lines. Excel shows only the outline. Merged areas with borders should render like Excel: edges on the outer boundary are drawn and internal edges are suppressed. Diagonal borders should keep their current behaviour. This matters for any report or form that uses merged headers or boxed merged regions.

Right now the cell loop calls AddBorders for every cell when settings.Draft is false, passing the cell's box, the clip block and the border list. AddBorders reads cell.Borders and calls AddEdge for EdgeTop, EdgeBottom, EdgeLeft, EdgeRight and the two diagonals, always using the cell's own box. Nothing checks for merges, so each constituent cell of a merged range draws its four edges. Where a merge's member cells return border formatting, that yields internal lines. That is the bug.

I'll give AddBorders the merge area as an extra argument. The caller passes cell.MergeArea when cell.MergeCells is true and null otherwise. Inside, each straight edge goes through only when there is no merge or the cell lies on the matching side of the merge: top when cell.Row equals merge.Row, bottom when it equals merge.LastRow, left when cell.Column equals merge.Column, right when it equals merge.LastColumn. Otherwise I pass null to AddEdge. I need to confirm AddEdge handles a null border by drawing nothing, since it is now asked to. Doing the check per cell keeps the existing per-cell box and clip geometry. Computing one rectangle for the whole merge would mean changing how boxes and clipping work for merges spanning blocks, and that is riskier. The diagonals stay per cell, unchanged. Whether they should span the merge is a separate question I'm not taking on here.

Edge cases: a single-row merge keeps both top and bottom on every cell in it. A single-column merge likewise keeps both left and right. A one-cell "merge" behaves like no merge. A test should build a 2x2 merge with borders on all edges and assert that only the eight outer segments are emitted. It should also check an unmerged neighbour still draws all four edges, and that draft mode still emits no borders.